When editing a publishing configuration, the duplicate display-name check is wrong. Two configurations of the same module type can end up with the same name, even though names must be unique. Separately, the "publishing file name" tab does not set the project name group's editability correctly when the user switches to it. Names should be unique across all configurations, ignoring case, except for the configuration being edited. The tab should set up that group when it is selected.

The duplicate check loops over every PublishingModuleConfiguration in each ettc's AllPublishingModuleConfigurations. It only flags a clash when config.PublishModuleType differs from this.Config.PublishModuleType. That test was meant to skip the configuration being edited, but it skips every configuration that shares its module type, so same-type duplicates get through. I'll identify the edited configuration exactly instead: same entity class (ettc.EntityClassId equals this.EntityClassId), same PublishModuleType, and same Id. Anything else with an equal DisplayName under InvariantCultureIgnoreCase counts as a duplicate. I include the entity class because the same type and Id can probably appear under another entity type.

In tabControl_Selecting, reading (sender as TabControl).SelectedTab during Selecting probably still returns the tab being left. The tpPublishingFileName branch would then fire at the wrong time. e.TabPage is the page being moved to, so I'll use that. Tests should check three things: the same name with a different case under the same module type is rejected, renaming the edited configuration to its own name passes, and switching to tpPublishingFileName sets up the project name group.